When a note's document resource is saved to the local store after a session response, the report status, result reports count, reports count, teardown timestamp and page count never reach their own columns. Each of these values goes into the note ID column instead, overwriting it, so the saved row has a wrong note ID and is missing those fields. Each value should be stored in its matching column.

The block builds a data object for DocumentResourceRow and then calls transaction.InsertOrUpdate on DocumentResourceRow.Contract.Table. It sets NoteId from response.Data.NoteId, and sets Id and DocumentName correctly. After that, five more Put calls all use DocumentResourceRow.Contract.NoteId as the key. Each one overwrites the previous value, so the row ends up with PageCount in the note ID column and no value at all for report status, the two counts or the teardown time. This looks like copy-paste: the right-hand sides were edited but the keys were not. It also probably breaks any later lookup of resources by note ID.

The fix is to point each Put at the contract column that matches its value: ReportStatusCode, ResultReportsCount, ReportsCount, TeardownedAt and PageCount. I should confirm those constants exist on DocumentResourceRow.Contract with those names. I should also check that Put accepts each value's type, especially a possibly nullable TeardownedAt. A test should save a response with distinct values for every field. It should then read the row back and assert that NoteId equals response.Data.NoteId and that each of the five fields round-trips unchanged.